The method that checks whether every category level has a checked node is named as if it reported an empty layer. It actually returns the opposite, which makes the send/abort guard misleading. The method should be renamed to match its behaviour, without changing what it does.

Today `HasEmptyLayerInTreeNodes` loops over `itemCategoryDefinition` levels. Its doc comment says it is true only when every level from 0 to definition.Length-1 has at least one checked node, and true when no levels are defined. The caller negates it. When the result is false, it sets `ErrorMessage` to `Messages.Message00097` and returns before writing or sending anything. The caller's comment has to warn "despite the name", which shows the name is inverted. I want a name that states the positive condition the method checks. Flipping the return value to fit the old name would mean touching the loop logic and the guard, and it risks a behaviour change. A rename leaves the semantics alone.

The method is `internal`, so other callers or tests in the assembly probably reference the old name and still need a look. The compiler will catch any I miss. The explanatory comment at the call site can lose its "despite the name" caveat. Tests should pin down three cases: true when every level has a checked node, false when any level has none, and true for an empty definition.